In the "Add Export Task" wizard dialog, the control names don't match what the buttons do. The button that shows "Next >" and later "Finish" is named btnCancel, and the real Cancel button has the generic name simpleButton1. Anyone reading the wizard logic or finding controls by name gets misled. The UI tests, for example, have to look up "btnCancel" to press Next. The buttons should carry names that match their roles, so Next is findable as btnNext and Cancel as btnCancel. Layout, labels and behaviour for the user must stay exactly the same.

Right now the dialog's bottom panel holds three SimpleButtons. btnBack is one of them. btnCancel sits at (256, 12) with TabIndex 1 and the text "Next >", and its Click is wired to btnNext_Click. simpleButton1 sits at (337, 12) with TabIndex 2 and the text "Cancel", and its Click is wired to btnCancel_Click. The wizard code uses btnCancel.Text as the step marker. btnNext_Click checks whether the text equals "Finish" to decide whether to save settings. The method that loads the task's config control sets the text to "Finish", and the method that goes back to the task-type page sets it to "Next >". So every reference to "btnCancel" in the logic really means the Next button. That is a trap for the next person who edits this file.

The cause is only naming. The handlers are wired correctly, so behaviour isn't broken. The field names just describe the wrong buttons. I want each name to follow its role. The Next/Finish button becomes btnNext, and the Cancel button takes the name btnCancel.

I could leave the designer fields alone and only rename simpleButton1 to something like btnCancelReal. That keeps the misleading btnCancel in place, though, and it keeps the test lookup by "btnCancel" pointing at Next. Swapping the names properly is cleaner. I'll declare a btnNext field, drop simpleButton1, and reuse btnCancel for the actual cancel button. In InitializeComponent, btnCancel takes what simpleButton1 had: location (337, 12), TabIndex 2, text "Cancel", and the btnCancel_Click handler. The new btnNext takes what btnCancel had: (256, 12), TabIndex 1, "Next >", and btnNext_Click. Its Name property becomes "btnNext", which matters because Controls.Find goes by Name, not by field name. Both buttons are added to panel1, with btnCancel added before btnNext, just as the Next button was added before Back and Cancel before Next before.

The three places that read or write the step text change from btnCancel.Text to btnNext.Text. These are the "Finish" comparison in btnNext_Click, the assignment to "Finish" when the settings page loads, and the reset to "Next >" when returning to the task selection page. If I miss any of them, the step logic would start reading the Cancel button's label. Then Finish would never be detected, or Cancel would be relabelled, so I have to catch all of them. Any other use of btnCancel or simpleButton1 elsewhere in the file, or in any other file, still needs a search before I'm done.

The main outside dependency is the UI test in MainWindowTests. It finds the Next button with Controls.Find("btnCancel", true). After the swap that would return the Cancel button, and the test would close the dialog instead of advancing. It has to look up "btnNext" instead. The test also does a cast to Button, so I should check that the lookup still returns a control that cast accepts, just as it did before.

For verification, the existing "Add Export Task" test flow covers most of it. It selects CExportToDirectoryFast, clicks btnNext to reach the settings page, sets OutputDir on the ucBrowseDir inside pnlConfig, and clicks btnNext again to finish. That checks the text-based step switch now reads the renamed button. I'd also want to check by hand that Cancel still closes the dialog and Back still restores "Next >". Positions and tab order should be unchanged from what the user sees today.